In an image list, moving on from the last image runs the position past the end of the list, while going back from the first image already wraps to the last. Right or Down at the last image should wrap to the first, so keyboard navigation behaves symmetrically.

Today the navigation code clamps swipes with Math.Min and Math.Max. For keys, it wraps only one way: when ImageListPosition is 0 and the direction is Left or Up, it jumps to ImageListViewDetails.Count - 1. Right or Down at the last position fall through to the general branch, which runs the position past the list. I am adding the mirror case just before that branch. When the position equals Count - 1 and the direction is Right or Down, nextpos becomes 0. I am leaving swipes alone, since their clamping is deliberate and separate. I am also updating the comment to describe both wraps.

With a single image, the first check takes Left and Up and the new check takes Right and Down, so both resolve to position 0. A test should build a list of three images, set the position to 2 and send Right. It should then assert the position is 0 and that SelectedSImageDetailsViewItem is the first item, since the selection is probably derived from the position.